Two settings problems need fixing. First, if loading the settings tables from the database fails (for example, the database is briefly unreachable), the cached tables are left empty but non-null. They are never reloaded after that, and later reads of the first row crash. A failed load should leave the cache as it was so that a later access retries. Second, when the coordinate folder setting is present but has no path value, the result is just a path separator instead of the default coordinate folder. An empty value should fall back to the default folder.

In LoadSettingTables, MasterDataCache.mainTable and MasterDataCache.secondaryTable are set to fresh, empty DataTables before either Fill runs. If either SqlDataAdapter.Fill throws, the fields stay non-null but empty. The lazy loaders check for null, so they never call this method again, and the later Rows[0] access throws on every use. I want both fills to run into local tables and to assign the fields only after both succeed. Then a failure in either query leaves the fields as they were, probably null on first use, so the null checks trigger a reload on the next access. Moving the assignment to the end also covers the case where the main query succeeds and the secondary one fails: neither half is published, and the two fields cannot get out of step. A try/catch that resets the fields to null would also work, but it adds error handling this method does not otherwise have. Assigning the fields last is simpler.

In the path lookup, str3 gets ResourceStrings.PathSeparator() appended whenever it does not already end with one. That includes the empty string. A block that exists but lacks the key therefore yields just the separator, the later empty check on str fails, and the default under the assembly drive root is never used. I want to add the separator only when str3 is non-empty, so an empty value stays empty and probably reaches the default branch. I'll update the comment there as well. A whitespace-only value is still not treated as empty.

Tests should cover three cases. Make the first Fill fail, then succeed, and confirm the tables load on the retry. Make only the second query fail and confirm neither field changes. For paths, a block without the key should give the drive root plus DefaultCoordFolder, and a value without a trailing separator should still get one.